The display configuration forms are hard to read and maintain. Nearly every call on the LM940 and LCM960 device objects wraps the object in an explicit cast to the customer display class. Entries pulled from the code page and command mode lists are cast to byte arrays, and single bytes are cast to int before being passed on. The calls should read directly against the device object and its lists, with no behaviour change: the same device commands, the same bytes sent, the same UI results.

Right now every device call in this form goes through `((customerdisplay)this.LM940device)`, and a few use the longer `DISPLAY.customerdisplay` spelling. That covers reading the welcome lines and standby mode, clear, reset, the code page, baud, command mode and standby writes, `convertHex`/`convertString`, the list fetches, and the `version` read passed to `NewLCM960DownloadCodepage`. Values taken from `codepagelistdata` and `commandmodelistdata` are cast with `(byte[])`. Their first byte is then cast with `(int)` before going to `setCodepagevalue`, `setCommandmodevalue` or `CodepageID[i].SelectedIndex`. The other forms repeat the same pattern for `LM940device` and `LCM960device`.

The code itself suggests these casts do nothing. The existing line that fills `codepageselectdata` already reads `LM940device.codepagelistdata` with no class cast. In the LCM960 form, an existing branch indexes `codepagelistdata[...][0]` directly, so the list elements are probably already typed as byte arrays. Still, I need to check the declared type of `LM940device` and `LCM960device` and the element type of both lists before dropping anything. The new code only compiles if the fields are declared as `customerdisplay`, or as something that exposes all these members, and if the lists hand back `byte[]`. If either field is still declared as a base type, I would change that declaration rather than keep the casts. The casts also hide the real dependency, since a wrong object type would only fail at run time.

I considered a local variable holding the cast result in each handler. That would shorten the lines, but it leaves the cast in place and adds a name per method. Fixing the declared types means every call site reads plainly, including the ones in the other forms. The `(int)` casts on bytes can go because byte widens to int implicitly, and `SelectedIndex` is an int.

There is one case to check here. If `setCodepagevalue` or `setCommandmodevalue` has an overload taking a byte, dropping `(int)` would make the compiler pick that overload. That would quietly change what is sent. I need to look at the method signatures in the display class before removing those casts. `convertHex`, `convertString`, `getWelcomemessage` and the rest keep their arguments exactly, including 1200, the line numbers and the 1000 timeouts.

The existing logic stays as it is, and that includes its oddities. The read path only maps the low byte of the standby value. The success message shows even when a read fails. `Line2` holds the first line's text and `Line1` the second's. The code page loop stops at `Count - 2`, while the command loop stops at `Count - 1`. Substring matching on the code page name still uses `codepageselectdata.Length - 3`. This is a readability change only, and touching any of these would mix in behaviour changes.

To test it, I would first confirm the solution builds with no new warnings. Then, against a device or a stub of the display class, I would check that read, write and the code page and command mode list population issue the same calls with the same arguments as before. That includes the code page byte sent for a selected font, the character value chosen from the name, and the `CodepageID` selection set from the ID byte. The same checks apply to the LCM960 code page lookup on both sides of the firmware version branch. The file save and load paths in the other form should also give identical buffer sizes and restored line text.